Reloading or clearing WvW force objects can fail. The coroutine that builds them for a field has a yield point, and if the objects are cleared or rebuilt before it finishes, it keeps writing into and driving a list the manager no longer owns. The delete paths also fail on empty entries. Switching fields or force types mid-load should leave the manager consistent and not throw.

The create coroutine first deletes every entry of m_force_objects, then assigns a fresh array sized to the elements found for field_no. For each element it creates a WvWForceObject, stores it via m_force_objects[i], and for the active force_type yields on CreateForceObjectStart. During that yield another call can replace m_force_objects, either the clear method setting it to an empty array or a second create run. When this coroutine resumes, it indexes m_force_objects[i] against the wrong array and may go out of range or overwrite another run's objects. The arrays are also filled one slot at a time, so an array deleted early can hold null entries, and both delete loops call Delete() on them unchecked.

I keep a local reference to the array this run allocated and index only that. After each yield I check whether m_force_objects is still the same array, and if not I stop with yield break. A cancellation flag or token would also work, but the identity check needs no new state and also covers a newer create run. Both delete loops get null checks. What I still need to look at is the code after the loop, which should not run for a superseded array. Tests should cover starting a create, clearing or restarting it mid-yield, and checking that there are no exceptions or null Delete calls and that the newest array is intact.